The ad-loading MonoBehaviour stores its cache folder path in a private field spelled `addDirectory`. That spelling reads like the verb "add" and not "ad", so anyone scanning the class can misread it as a method-like name or an "additional" directory. The field holds the per-platform Ads folder where the ads list and ad images are cached. I'd like the field's name to match what it holds, so the class is easier to read and search. Behaviour must stay exactly the same on every platform: same paths, same files written, same loading.

The class keeps one private string field, currently `addDirectory`, that Start fills in per platform. In the OSX editor it is the data path with its last seven characters cut off, plus "/Ads". In the Windows editor, OSX player and Windows player it is `Application.dataPath + "/Ads"`. On iPhone it is the Documents folder plus "/Motorbike/Ads", and on Android it is `persistentDataPath + "/Ads"`. Each branch creates the directory if it is missing, and the Windows player branch also marks it hidden. Later code uses the field to write "ads.txt" and the ad images. On iPhone it flags those files with `FileModifier.AddNoBackup`. It also uses the field to check for a cached image before downloading, and in `LoadLocalImage` it lists "*.jpg" files to pick one at random.

Nothing is broken at runtime. The problem is only the name. "add" is a typo for "ad", and every other ad-related identifier in the class (`AdLoader`, `adurl`, `AdImage`, `adstext`) uses "ad". The mismatch makes the field read as if it were about adding something, and a search for "adDirectory" finds nothing.

I'll rename the field to `adDirectory` and update every use in one go. Since the field is private, I don't expect any reference outside the class. It is still worth a quick project-wide search for the old spelling in case some string-based reflection or a SendMessage-style lookup points at it. For a private field that would be unusual. Unity does not serialize a plain private string unless it carries a serialization attribute, and I don't see one here, so no saved scene or prefab data depends on the old name. I'm keeping the change to the rename only. It is tempting to tidy the repeated create-if-missing blocks into one helper, or to replace `separator` concatenation with `Path.Combine`. Either would change the meaning of paths subtly, or at least widen the review, and that belongs in separate work.

For edge cases, I have to update the uses inside every platform branch under the `#if UNITY_ANDROID` region, not just the obvious ones. Missing any of them would leave a compile error. The compiler catches that, which makes the rename low-risk. The string literals such as "/Ads", "ads.txt" and "file://" stay byte-for-byte identical. The on-disk layout therefore doesn't move, and existing cached ads on users' devices are still found.

No other file needs changing as far as I can tell. The only things to confirm are that the old identifier no longer appears anywhere and that the project builds for the Android target. The Android target is the one that compiles this block.

There is no behaviour to pin down beyond "unchanged". A useful check is that the code still resolves the Ads directory path the same way per platform. After Start runs, the directory should exist, "ads.txt" should be written there after a request, and `LoadLocalImage` should still pick up a .jpg already sitting in that folder. The only automatic guard is a successful compile with no remaining reference to `addDirectory`. Running the scene in the editor should still show an ad texture from either the download or the local cache.